On the stage-clear menu, the "Next" option checks energy against the wrong stage. The screen names the next stage, but the "Energy needed" figure shown beside it is the requirement of the stage just cleared. Pressing Next also decides whether energy is enough by looking at the cleared stage. If the next stage costs more, the player sees a misleading number and may start a stage they cannot afford. Both the figure and the check should use the stage that Next actually starts. Retry should keep using the current stage.

Right now displayPopupWindowOrRestartGame decides whether to open Popup_Continue in mode 2 by calling hasEnoughEnergy(GameData.currentStageData). It does this whether the player pressed Retry or Next. The info text has the same mix-up. nextStageIdText gets its name from getNextStage(GameData.currentStageData.id), but nextStageReqEnergyText reads GameData.currentStageData.requiredEnergy. So when stages cost different amounts, the screen pairs the next stage's name with the current stage's cost, and the gate checks the wrong cost.

My fix is to pick the stage up front. When retryOrNextStage is IS_NEXTSTAGE, I use getNextStage on the current id. Otherwise I keep currentStageData. Both hasEnoughEnergy branches then use that one choice, so the tank and bottle popups stay in step. For the label, I read requiredEnergy from the same getNextStage result. I could move the check into the Next button handler instead, but keeping one gate that only changes which stage it looks at leaves the popup logic in one place. One open question: what getNextStage returns after the last stage. It may be null, so that path still needs a look, probably along with how the end of a structure is handled.

A test should pin down this case. Clear 1-2 with one unit of energy left, with 1-3 set to need two. The menu should read "1-3 | Energy needed | 2". Tapping Next should open Popup_Continue and leave energy at 1, with nothing spent. Separately, the energy gauge should clamp its shown value to maxValue, in case the stored energy goes above the gauge's maximum.